The clip dictionary stat entity records nothing: it has no link to the build or the clip dictionary it describes, and it has no measurements. Build processing needs to store, for each build, how many clips each clip dictionary holds, so the stat can be queried and reported per build.

ClipDictionaryStat currently has only an empty constructor region, so a row of it cannot say which build or which clip dictionary it belongs to. The build service has a CreateClipDictionaryStats operation that takes a build identifier and a clip dictionary collection, so a stat needs to carry those references plus the figure we care about. I'll add virtual Build and ClipDictionary navigation properties and an int ClipCount, virtual to suit NHibernate lazy proxies. Both types are written fully qualified from the GameAssets namespace, because other code has had to alias ClipDictionary against a same-named type in the model's animation namespace.

The stat mappings put each stat kind in its own joined-subclass table keyed on the base Id, with BuildId already mapped on the base. So ClipDictionaryStat probably needs its own map with a ClipDictionaryId many-to-one and a ClipCount column. Whether the Build property here conflicts with the base one still needs a look. A test should create stats for a build and read back the dictionary and the count per build.